The comments in the switch-position routine, which turns a route step into a switch position and drive, use names that match nothing in the code. Examples are VnR and VzR, nl and ns, DKW and EKW, von_links_nach_verzweigung, nicht_wenden and wenden_weiche, and plus or minus drives. Anyone checking a comment against the branch below it has to guess what it means. The comments should use the real identifiers: the group types, connection points, Vorzugslage values, Einbaurichtung values and drive types. The routine's behaviour must not change.

The routine switches on wg.Type and, inside each type, on ps.CpInput and ps.CpOutput. It writes m_currentWeichenstellung and m_antrieb, and for the two crossing types it also writes m_currentWeichenstellung2 and m_antrieb2. The code itself is consistent and uses ESTWRootWeichengruppeType, ConnectionPoint, ESTWRootWeichengruppeVorzugslage and Weichenantriebtyp throughout. The comments describe the same logic with a different vocabulary. Because none of those words appear as identifiers, a reader cannot map a comment onto the branch it explains.

Some comments are plainly wrong as well as oddly worded. The Gleissperre branch sets GS_abgelegt, but its comment calls the group EKWplus and says it gets "keine". The Drehscheibe comment calls the group a doppelkreuzungsweiche, and the Schiebebuehne comment calls it a DWW_EKW. The Kreuzungsweiche comment names Item310ab410, Item411ab410 and similar values, and speaks of plus and minus drives. The code actually pairs KreuzungCD_B_Stellung1 and KreuzungCD_B_Stellung4 with the KreuzungCD_B drive, and KreuzungAB_A_Stellung2 and KreuzungAB_A_Stellung3 with KreuzungAB_A. Those pairings are the invariant the comment warns maintainers to keep, so the comment has to name them correctly.

I am keeping this to a comment-only rewrite and not touching the code. Renaming the enums to match the comments would reach across the whole project for no gain, and the enum names are the source of truth. Deleting the comments would also be wrong, because several carry real warnings. One is that fields are not reset between calls. Another is that the Item3rechtsoben and Item3rechtsunten check is duplicated and must change in both places. A third is that the Kreuzung and Kreuzungsweiche blocks must stay in step. Finally, the CPSchlitten1 and CPSchlitten2 exit lists split the table without overlap. So I keep each comment's claim and only replace the vocabulary. I check every example against its branch. For Schiebebuehne, CP5 and CP6 give Verfahrposition3, CP21 and CP22 give Verfahrposition11, and CP1 and CP2 give Verfahrposition1. For Drehscheibe, CPSchlitten1 covers exits up to Verfahrposition24, and CPSchlitten2 covers CP25 onward, from Verfahrposition25 to Verfahrposition48.

For the simple Weiche I read the branches carefully. With Item3rechtsoben or Item3rechtsunten, the straight pair CP1–CP2 gives Linkslage and the CP1–CP3 pair gives Rechtslage. Every other Einbaurichtung gives the reverse. The three-way switch comment must say CP1 is always one end, and that the other three ends select Mittellage, Linkslage and Rechtslage. The numeric cross-references to 31 and 58 stay as they are. They are outside the scope of a renaming pass, though they are fragile, and it would be worth checking later that they still point where they claim.

The neighbouring classes carry the same stale words. Examples are Doppelkreuzungsweiche as the group named in the key description, NichtFestgelegt where the code compares against undef, and Plus and Minus connections where the code uses CP1 and CP2. I update those comments in the same pass so the terminology matches across the wizard. Other files probably need the same sweep, and that still needs a look.

Since no executable line changes, behaviour is unchanged and a build is the main check. A test would still be worth having, to pin the mappings the comments now promise. It should cover the Weiche Einbaurichtung inversion for both pairs, and the Kreuzungsweiche and Kreuzung entry and exit halves together with their drives. It should also cover the Gleissperre result of GS_abgelegt, a CPSchlitten1 exit beyond CP24 and a nach_rechts exit under Schiebebuehne CPSchlitten1, both of which leave the position unchanged. Last, it should check that m_antrieb is untouched for the three-way switch.